The upload, download and delete code keeps its shared state (abort flags, worker threads, pending put-file code and path, the ids queued for deletion, the fields passed in as document arguments, the field-type markers) in a separate holder, while the rest of the application reads the same kind of state from `Intf`. This leaves two places that can disagree: for example, one routine checks the count of ids in one place and then reads the first id from the other. All of this state should live in `Intf`. Callers should also be able to start a download without passing a control.

Right now the upload and download flow in this form writes its state through `SharedState`. `abortUpload` and `abortDownload` are set there. The threads started for `BranerexUploadOnThread`, `BranerexDownloadOnThread` and `BranerexDownloadOnThread2` are stored there. `PutFileDocCode` and `PutFilePath` are recorded there just before `SendFile`, and the `verexst:` command is sent through `SharedState.send_command`. The same code also calls `this.Intf.ResetPutFile()`, `Intf.SendFile`, and reads and writes `PriteVik.Intf.stateIsFile` and `PriteVik.Intf.cmdResult`. So one operation depends on two separate holders.

The clearest sign of the problem is in another form's `deletelocal`. It returns early when `SharedState.deleteIDs.Count` is zero, but then it calls `tvView.Nodes.Find(Intf.deleteIDs[0], true)`. If the two collections are not the same object, the guard does not protect the index. The abort flags have the same risk. `StopUpload` and `StopDownload` are called on `Base.branerexIntf` right after the flag is set in `SharedState`. Whether the running transfer ever sees that flag depends on which holder it reads, and I still need to check that. I want one place for this state, and `Intf` is where the rest of the code already looks.

I could keep `SharedState` and make it forward to `Intf`. That would hide the split rather than remove it, and it leaves two names for the same state. I prefer to point every reference at `Intf` directly. That covers this form, the tree-upload view, the multi-file uploader, the form that uses `StringField` and `CharField` in `AddField`, and the document view, which also reads `argsDocument`. Whether `Intf` already declares all of these members, and whether they are static, probably needs a look. The `using BranerexLoader` and the `Resources...Attach` / `Attach0` references in the document view change alongside, and each of those must still resolve to something that compiles.

Name resolution inside this form needs care. It has an instance member `Intf`, because it calls `this.Intf.ResetPutFile()`, and it also refers to the type as `PriteVik.Intf`. An unqualified `Intf.abortUpload` resolves correctly only if the member's type is `Intf` itself, so that the C# rule allowing static access through a same-named member applies. Otherwise it binds to the instance, which is wrong if these members are static. I need to confirm this, or qualify with `PriteVik.Intf` where it is unclear. The same question applies to `Intf.send_command(..., this)`.

Separately, `BranerexDownload` should accept a missing control, so `control` gets a default of `null`. Its body uses the control and the `x`, `y` offsets when placing the progress panel. Every use of `control` in that body must tolerate null, probably by skipping the positioning step. The code that references `UploadControl` already checks for null before using it.

A test should pin down a few behaviours. Cancelling an upload or download sets the abort flag that the running thread actually reads. A new upload or download clears it again. The thread stored for a download is the one that a later abort can reach. `deletelocal` never indexes an empty id list. `BranerexDownload` called without a control starts the download and does not throw.